The app test suite covers the data tables and localized text, but nothing checks the save system, so a broken slot round trip or lost common data would go unnoticed. I want tests showing that a fresh slot starts from defaults and that edited values (options volumes, money) survive a restart. The common data, meaning the active language and the played-before flag, should survive it too. Out-of-range volumes should come back clamped, and a slot from another develop version should be reset and rewritten when loaded. The tests must not leave save files behind to affect later tests.

Right now the file has a test class for the data tables that boots the app services, checks rows and localized text, and asserts that Engine.ErrorCount stays at zero. Nothing exercises SaveDataOrganizer. Save tests touch the disk through AppServices.SaveFolder, and xUnit may run test classes in any order. That makes state leakage the first thing to solve: a slot written by one test could be read by another, or by the data table test.

I want cleanup to happen after every test without each class repeating it. xUnit creates a fresh instance per test and calls Dispose when the class implements IDisposable. So I'll add a small abstract base that deletes the save folder recursively if it exists, and derive both the existing data table class and the new save class from it. Adding it to the data table class too is cheap, and it protects against any writes that booting might do. A fixture or per-test temp folder would also work, but AppServices.SaveFolder appears to be a single fixed location, so deleting it is the simplest honest option.

The first test starts with AppServices.BootFresh and checks that slot 1 is empty and that loading it gives defaults. The develop version should be kDevelopVersion, SE volume should be OptionsData.VolumeDefaultAbsolute, and money should be zero. It then edits values, flushes, unloads, sets language and HasPlayedBefore, and flushes the common data. After AppServices.Restart, the point is that everything comes back from disk and not from memory. I'll take the organizer instance again, since restart probably replaces it. Then I check the language, the flag, money through CheckSaveDataInSlot without loading, and that slot 2 is still null. After loading, I check that SE volume is 40 and that the BGM value of 150 comes back as 100. That pins the 0..100 clamp. I'm relying on the clamp happening somewhere in the save/load path, and that still needs a look when I run it.

The second test covers the version mismatch. I load slot 2, set money and write an older developVersion, then unload without an explicit flush. I'm assuming unload persists the slot, and the after-restart check of 500 through CheckSaveDataInSlot tests that assumption. Loading then has to reset the data to defaults (money 0) and also save the reset right away. So I read the disk copy again and expect the current version and zero money. Otherwise the stale file would stay behind and get reset again on every load.

Both tests end by asserting Engine.ErrorCount is zero, the same as the existing test, so that any logged error in the save path fails them. The language the first test sets is English, and the data table test sets its own language explicitly. Because the folder is wiped after each test, the stored common data can't change the data table test's starting state.